The activity source files under jaltaRen.Ivr.Workflow.Activities have collected using directives for namespaces they no longer touch. Examples are the old Configuration.BusinessObjects namespaces, jaltaRen.Workflow.ServiceConfig, Activities.Tasks and the Telephony business-object namespace. This clutter hides each file's real dependencies and ties the assembly to namespaces it doesn't need. Please trim each file's imports down to what it actually uses, with no change in behaviour.

This activity file imports several namespaces that nothing in its body appears to use. The list is Configuration.BusinessObjects, Configuration.BusinessObjects.Enums, jaltaRen.Workflow.ServiceConfig, jaltaRen.Workflow.Activities.Tasks, jaltaRen.Workflow.Ivr.Activities.Designers and jaltaRen.Configuration.BusinessObjects.Telephony. The non-prefixed Configuration.BusinessObjects namespaces look like leftovers that duplicate the jaltaRen-prefixed ones the file already imports. Keeping both pairs invites ambiguous type resolution if the same type names exist in each. I'll drop those six directives and keep the rest, including the StateMachineWorkflow alias. The other activity files in the same namespace carry the same stale imports, so I'm cleaning them in the same sweep rather than one at a time.

The risk is a type that really does resolve only through one of these namespaces, such as an extension method or an enum that is referenced only by designer or attribute code. Removing an import can change runtime behaviour only if a name moves to a different type. It can only break the build or move a name to a different type. So the check is a full compile of the solution, designer-facing code included, with no new ambiguity errors. I'd also want the existing workflow tests to run unchanged.